The site tests call the running example site over HTTP but block on every request by reading `.Result` on the pending calls. Blocking like that ties up test threads, can deadlock or starve under xUnit's parallel runner, and wraps any failure in an AggregateException that hides the real HTTP error. The tests should wait for the site without blocking. Upload, download-with-range and static-page output should behave exactly as they do now: same requests, same assertions, same file checks. Failures should show the underlying exception directly.

Right now every test in SiteTests is synchronous and reads `.Result` on the HttpClient calls. The shared `Upload` helper builds a MultipartFormDataContent, posts it to upload.aspx, and then blocks twice: once on PostAsync and once on ReadAsStringAsync. The download test blocks on GetAsync, SendAsync and ReadAsByteArrayAsync. The static-page test blocks on GetAsync before calling EnsureSuccessStatusCode. All of this sits on a static HttpClient shared by every test.

The trouble is sync-over-async. xUnit supports `async Task` test methods, and blocking its threads on I/O can starve its synchronization context when tests run in parallel. A thrown HttpRequestException also reaches the test as an AggregateException, which makes failures harder to read. The fix is to make everything async all the way down, not to sprinkle ConfigureAwait(false) or GetAwaiter().GetResult() over the existing calls. Those only dress up the blocking and do nothing about the thread usage.

So `Upload` becomes `async Task<string>` and awaits the post and then the content read. Each test changes from `void` to `async Task`, which is what lets xUnit observe the task. An `async void` test would let failures escape. Call sites that chain on the helper's result need parentheses around the await. That applies to the `.Split(...)` on the upload listing and the `.Trim()` in the refusal test, so the string is awaited before the method is applied. The same holds for `EnsureSuccessStatusCode` on the awaited GetAsync response. I also need the System.Threading.Tasks using so the `Task` return types resolve.

The file-system reads stay as they are. These are File.ReadAllBytes for sample.txt, File.ReadAllText for static.html and Directory.GetFiles on the up folder. They are quick local calls and switching them is not what this is about. One ordering point matters in the static-page test. The file must still be read only after the awaited request completes, because the page writes static.html during that request. Awaiting keeps that sequence. The range request keeps its own HttpRequestMessage with the `bytes=10-` header, and the expected tail is still `file.Skip(10)`.

What the tests pin down does not change. The upload listing has two rows. Refused names or sizes, such as the `.exe`, the 2000-byte txt and the `.aspx.txt` cases, return an empty body and leave no file behind. The whole download returns OK with the exact bytes, and the ranged one returns PartialContent with the remaining bytes. The static page writes the expected HTML. All that should change is how the waiting happens. The tests should pass or fail exactly as before, with clearer exceptions when they fail.